When EnviarDocuento posts a D_156 document and the server rejects it, the failure goes unnoticed. The caller gets no signal and carries on as if the document was accepted. A failed post should raise an error the way a failed token request already does, so rejected submissions are not lost silently.

Right now EnviarDocuento executes the final request, deserializes response1 into a Mensaje and stores it in m, then returns. Nothing checks the HTTP status, so an error response that still deserializes, or partly does, looks the same as success to the caller. The summary comment already promises an InvalidOperationException for a failed token request. The callers probably handle that exception type, so reusing it for the post keeps one failure path. I'll throw it when response1.StatusCode is anything other than HttpStatusCode.OK and pass StatusDescription as the message.

I'll keep the deserialization ahead of the check so m is still assigned as before. I'll also update the summary to say that a failed fetch or post throws too. Whether the earlier fetch step already checks its status still needs a look.

The check is strict equality with OK. A 201 or 204 from the server would now throw, so I need to confirm the endpoint really answers 200 on success. A test should pin two cases: a non-OK status produces InvalidOperationException carrying the status description, and an OK response still returns normally.